When the pointer hovers over an autotabcom link in a page, the hover event reports the link's visible text. Listeners then get whatever words the link shows instead of the verse it refers to. Hovering should report the verse the link points at, as bible and commentary links already effectively do.

Right now the hover handler decodes the href with Decode, treats any result that is not a Reference page as a verse link, and raises OnHover with the link's text, or "" for non-verse links. That works for bible and commentary links, where the text is the verse name. An autotabcom link's text is probably arbitrary commentary wording, so hover consumers get something they cannot use as a verse. The decoded args already carry Book, Chapter and Verse. For AutoTabCOM I can build the name with Module.VerseName(e.Book, e.Chapter, e.Verse, -1) rather than parsing the text or changing the link markup.

Bible and commentary keep passing text, and non-verse links still yield "". I also need to update the event's summary comment. Separately, ModuleEntry.Text changes to strip tags from Module.Html and HTML-decode the result, instead of using InnerText. A test should check that hovering an autotabcom link gives that verse name and that other link types behave as before.